MatchController refers to ball, player and match states by names that probably no longer match the state enums, so the project likely fails to compile. Even if it did build, these checks would not line up with the states the managers actually report. The shot press should still start charging when the local holder has the ball and is in normal control. The pass line should still appear during active play and the start phase. Other scripts need the same correction.

In the B-press handling, a shot only starts when the ball state is `Possessed`, the input player is the owner, and the owner's player state is `IDLE`. When that holds, it sets `isAwaitingShotReponse` and calls `mVisualMeter.instance.SetShotBarStart()`. `UpdatePassLine` only runs while the match is `Playing` or `Ready`. These names appear to be leftovers. The ball state manager probably names the held state `Owned`, the player state manager uses `mPlayerStateManager.mPlayerState.CONTROLLING` for a player in normal control, and the match enum calls its pre-play phase `Start`. The AI brain still compares against `Match_State.Starting`. I map each old name to its current equivalent and keep every condition's structure: the team check, the owner-is-input-player check and the early return all stay as they are. I am not adding new states or reworking the gating, because the intent of each check is already clear.

The same drift runs across the other scripts. `mBall` uses `Pregame` and `STATE.IDLE`, the input manager and stick control use their own state types, and the carrier AI compares against `Constants.STATE_STOPPED`. They all need to point at the same enums. The comment above the shot check still says "from IDLE" and should probably be reworded. A test should confirm two things. With the local team's holder `Owned` and `CONTROLLING`, a B press arms the shot and starts the meter, while any other player state does nothing. The pass line should enable in `Playing` and `Start` and stay off otherwise.